The code factor table's RowOver30 event fires too early. It goes off as soon as the table holds more than 5 rows, even though its name and purpose are about exceeding 30 rows. It should fire only once the table actually holds more than 30 rows, so listeners aren't warned prematurely.

In the factor table's OnRowChanged override, after calling the base, the code raises RowOver30 whenever Rows.Count is greater than 5. The comment says the same. So any table with a sixth row already fires the event. That contradicts the event's name, and anything subscribing to it reacts far too soon. The fix is to use 30 as the threshold, matching the name, and to correct the comment with it. I'm keeping the strict "greater than", so the first firing comes at the 31st row. The event still fires after every later row change with null args. I'm not changing that behaviour here; any subscribers that rely on it probably deserve a look.

The test should create a CMtrxCodeFactor, subscribe to RowOver30, and record Rows.Count at the first firing. It then adds 31 new rows and asserts that the first firing saw exactly 31. That one check rules out both the old early firing at 6 and an off-by-one at 30.